Each settings group copies its native options in its own way: per-group native assign functions, a raw struct copy, or, in Screen, a generic block-copy helper. I want every group, Screen included, to copy through one consistent native path, so assignment behaves the same everywhere and is kept up in one place.

Right now Screen imports the NativeSettings namespace wholesale. In Assign it reads the source options read-only with false, then copies the whole native Screen block with the generic MS<NativeSettings.Screen> helper. Fragments, Files, QualityManagement and User each call their own group-prefixed assign function under different aliases. DynamicToolbar and Start simply dereference and copy the struct. The root problem is that there is no single entry point. I could standardise on the raw struct copy, since some groups already use it. I prefer one overloaded native Assign that takes typed pointers, because the native side then owns the copy semantics. That probably matters if some blocks hold more than plain values.

Getting there needs typed pointers everywhere. So each group gets a small wrapper over the generic GetCastedOptionsWithException<T>, and all aliases point at SelroLia.NativeSettings. I need to check that no other partial of Screen already declares a non-generic GetCastedOptionsWithException, which would clash. The usings for Topologies.Attributes, Search.Attributes, Utilities and ViewAdapter are probably unused here, and the build will confirm that. The existing semantics must stay: the source is fetched first, so a disposed source throws before the target changes; the copy replaces every option, not just changed ones; cached managed parameters refresh only after the copy. A test should assign one Screen to another and check that all native values match, including untouched ones. It should also check that a disposed source throws and leaves the target as it was.